The launcher's main script is hard to read and review. Locals such as `text`, `text2`, `uri2`, `www2`, `data2`, `empty` and `vector` say nothing about what they hold. Redundant casts like `(object)` on a string passed to `Debug.Log` and `(float)` on ints in float arithmetic add noise. Please give these locals names that describe their contents and drop the casts that do nothing. This matters because the DLL download coroutine and the keypad handling are touched often. Behaviour must stay exactly the same, and this is part of a wider readability pass across the project.

Right now `NewMathDllSearch` keeps the two local DLL paths in `text` and `text2` and the two download URLs in `uri` and `uri2`. If either file is missing, it downloads NewMath.dll and then SmtDB.dll in two separate `using` blocks. The second block names its request `www2` and its payload `data2`. In the keypad code, the key string is built in a local called `empty` because it starts out as `string.Empty`. The cursor code puts a world-space point in a local called `vector`. None of these names tell a reader what the value is, and in the downloader it is easy to mix up which path goes with which URL.

I'll rename them to say what they hold: `newMathPath`, `smtDbPath`, `newMathUri`, `smtDbUri`, `keys` and `worldPosition`. For the second download I'll reuse `www` and `data` rather than invent new names. The two `using` blocks are siblings, not nested: the first closes before the second opens, and each `data` sits inside its own `try`. The names therefore don't clash in C#. It also makes the two blocks read as the same pattern, which they are. I'm not merging them into a shared helper, even though the repetition suggests one. That would change the shape of the coroutine and its `yield` points, and this task is only about readability with identical behaviour.

I'll also drop the casts that do nothing. `Debug.Log` takes an `object`, so a string literal converts implicitly. `GetValueInt("bgmvolume") * 0.01f` already promotes the int to float before multiplying. `y + Screen.height` with a float `y` is float arithmetic without the cast. Each of these produces the same value and calls the same overload as before. I'm not touching the logic around them: the `isNetworkError || isHttpError` checks, the `Dispose` calls, the path formatting and the "NewMath_파일 있음" log text all stay as they are.

The main risk with renames is collisions. `keys` is also the name of the parameter of `OnKeypadBegan`, but that is a different method. I still need to check that the method building the key string has no parameter, field or other local called `keys` that the new local would shadow or conflict with. The same check applies to `worldPosition` in the cursor code and to `www` and `data` across the whole coroutine. Because `NewMathDllSearch` is an iterator, its locals become compiler-generated state, but reusing a name in sibling scopes is still allowed there. I also need to confirm that no name change reaches anything Unity serialises. These are all method locals, not fields, so inspector data should be unaffected.

Outside this script, the same pass renames generic locals in the file manager, `Config.Reset` and the settings page, and removes the same kind of float casts there. Those are separate files and don't depend on this one. I don't need to change any callers, because no public signatures change here.

There is no behaviour to assert beyond "unchanged", so verification is a clean compile plus a short run. I'd run with the Sensor_dll folder missing, or with one of the two DLLs deleted, and confirm both files get written under the expected names. Then I'd confirm that with both present, the download is skipped and the log message appears. A joystick or keypad press should still deliver the same concatenated key string to `OnKeypadBegan`. Moving the mouse should still place the cursor at the same world position with z at 0. The BGM volume should apply the same 0–1 scaling from the stored config value.